The Toto win-bets result can only be built from a parsed row count and a win-bets list. Some callers need the server's reply handed on untouched, together with its error. This file should also compile now that SportEvent is a class whose nested types are imported statically.

Today GetTotoWinBetsCompletedEventArgs has one constructor. It takes RowsCount, WinBetsList and a DL.CallError and sets ItemsCount and WinBetsList. A data-layer path that wants to pass the reply dictionary straight through has nowhere to put it, short of parsing it first. I'll add a second constructor that takes the Dictionary<string, object> and the error, passes the error to base, and stores the dictionary in Reply. ItemsCount and WinBetsList stay unset. Reply probably lives on the base class; I still need to confirm that and that it is settable from here. Callers using this form have to read Reply and must not expect the list or count.

The plain "using SportEvent;" treats SportEvent as a namespace. Other files now use "using static Core.BL.SportEvent;", so this file needs the same directive. I need to check that no name clash shows up with e or System.Collections.Generic. A test should build the result from a dictionary and an error and check that Reply is that same dictionary, the error comes through, and the list stays null.